In the inventory dialog, pressing the Use button on any page other than the first uses the wrong item: it acts on the item at the same slot position on page 0. Using an item should act on the item the player actually selected, whatever page it is on.

OnUseBtnClick passes CurSelectIndex straight to UEGlobal.GetPackItem and then to item.Use. The existing comment already says CurSelectIndex is a position within the current page, not a bag index, so on any page past the first the lookup lands on the wrong slot. The fix is to convert the index before the lookup: add CurPage times PAGE_ITEM_NUM to it. I then use that same bag index for both GetPackItem and Use, so the item fetched and the item used cannot drift apart.

A negative CurSelectIndex probably means nothing is selected. Shifting it by the page offset could turn it into a valid bag index and use some other item, so I leave negative values unchanged and let GetPackItem handle them as before. Other handlers in this dialog that read CurSelectIndex probably have the same flaw and still need a check. A test should select a slot on page 1 or later and confirm that the item at that bag position is the one used. It should also confirm that pressing Use with no selection does nothing.